Comments in the base plate anchor group code use the odd word "pelrimex" where they mean the IDs of anchors. The same word shows up across many files. It makes the documentation hard to read, so these comments should plainly say "IDs".

In this file, the summary of TAnchorGroupPolygon says the outline holds the "pelrimex" of its anchors. The comment in AddAnchors says it copies "pelrimex" one at a time. Both clearly mean anchor IDs, since the loop adds AnchorGroup.AnchorID(a) to FAnchors for each index below AnchorCount. I can't tell what the word means, and it doesn't help a reader, so I'm replacing it with "IDs" in both places. The rest of each sentence stays as it is, including the note that a merged group lists the first group's anchors before the second's.

This is a comment-only change here, so behaviour is untouched and no test is needed. The same substitution runs through many other files in the codebase. Some of those touch real identifiers, such as the PelriMex enum being renamed, and those probably need their references checked and a build. In this file nothing but comment text changes.